The comparison tools fail badly on bad input or a failed calculation. If a period box holds something other than a whole number, the check throws instead of telling the user what is wrong. If the raster difference fails, an error is shown but the run keeps going on a raster that was never made. The no-action threshold run reads its threshold only after it has already cleared the temp folder and, if chosen, the map, so a blank or non-numeric threshold wipes state and then throws. Bad input or a failed step should stop cleanly with a clear message and leave everything unchanged.

Today `checkUserInput` is documented as returning true whenever it returns at all. It calls `Int32.Parse` on `periodBox1.Text` and `periodBox2.Text` on every call, whatever the alternative, so a blank or non-integer period throws a FormatException rather than producing a message. In the comparison difference step and in the no-action threshold function, the catch around the difference shows "Comparison Calculation Error" and traces the message, then falls through to `eru.calcStatsAndHist(diffRaster)` and `eru.buildVat(diffRaster)` on a raster the failed step never produced. The threshold function also clears temp through `ru.ClearTemp()`, and may clear the map, before `float.Parse(nflrThresholdBox.Text)` runs. A bad threshold therefore destroys state and then throws.

For the periods, I'll use `Int32.TryParse` on both boxes. If either fails, I show "You must input a whole number for each period." under "Comparison Input Error" and return false. That fits the method's bool contract far better than adding a try/catch for FormatException. The callers probably already act on a false return, but I still need to confirm they abort on it. Both periods stay checked on every call. `per1` and `per2` are still not used afterward, and I'll keep it that way. For the threshold, I move the parse up, before the temp folder and map are cleared, and switch it to `float.TryParse` with a "You must input a numeric threshold." message and an early return. Doing the check early is the whole point: a refused run has to leave nothing changed. `float.TryParse` still goes by the current culture, just as the old parse did, so what counts as valid does not change.

For the two catch blocks, the simplest correct fix is to return after reporting. A failed difference then ends the run the same way a missing input file does. Guarding the later calls with null checks would only push the problem downstream, because the layer-adding code would also need to be skipped. The message and the trace text stay as they are.

A test should make one grid of each comparison pair a different size from its partner, so the difference throws. It should then confirm that no comparison layer is added afterward. Other tests should confirm that a non-numeric period or threshold gives the input-error message, and that the map and temp contents are left as they were when the threshold is rejected.